The quest tests carry J42, J43, J44, J45 and J54 codes in their method names and in the class summary. These codes mean nothing to someone reading test output or the file itself; they seem to come from a numbering kept somewhere else. Please drop them so every test name says plainly what behaviour it checks. The class summary should describe its coverage in words too: classic quests, rewards, characters, contraptions and the quest badge. Names that read as behaviour are easier to scan in a test runner and stay meaningful if the outside numbering changes.

Every [Fact] and [Theory] method in QuestTests begins with a code such as J42_, J43_, J44_, J45_ or J54_, and the XML summary of the class names the same codes ("J42–J45 … J54 the quest badge"). The rest of each name already describes the behaviour. Examples are ManualHarvestsCompleteTheFirstClassicQuest_AndItsRewardsWait, ClaimButtonGivesTheQuestRewardOnce_ThenTheNextQuestStarts and UseContraption_IsRefusedForShortOrLockedInputsAndOnCooldown_WithoutSpending. The prefix gives no information beyond grouping, and the groups are already plain from what the names describe.

The reason for the change is readability and durability. A code like J45 only makes sense next to whatever list defines it. In a runner, the prefix sorts tests by number rather than by subject, and every name begins with noise. If that outside numbering is ever reshuffled, the names become misleading without anyone noticing. I want the names to stand on their own.

One option would be to keep the codes and explain them in comments, or to move them into xUnit traits. That keeps the dependency on an outside scheme I'm trying to drop, and it adds ceremony for no behaviour change. Removing the prefix outright is the smallest edit. I'll rewrite the summary to say what the class covers in words: classic quests, rewards, characters and contraptions, the quest badge, on the shipped campaign and characters. Its meaning stays the same.

Edge cases are mostly about collisions and references. After the prefix goes, each name must stay unique in the class. The two former J54 tests become QuestBadgeCountsWaitingRewardsAndUnseenCharacters_EnteringTheScreenClearsTheCharacters and ToolbarQuestButtonsFloydCallsOutWhileARewardWaits, which are distinct. The Theory with InlineData("Hermit") and InlineData("Sasquatch") keeps its parameter, so its cases still run under the new name. Test bodies, attributes and the BootedGameTestBase base class are left alone. Nothing about Boot(), Quests, User or the contraption calls changes.

Other test classes probably use the same scheme, and the wider change likely cleans them up the same way, so the suite stays consistent. I still need to check whether anything selects tests by these names. A CI filter on "J42" or "J4*", a trait query, or docs and scripts that quote the old method names would stop matching silently. I'll search the repository for the old prefixes before I finish.

No new test is needed, since this is a pure rename. What has to hold is that the suite discovers and runs the same number of tests with the same results, including both Theory cases, and that no filter or reference silently drops them.